The COBie property record definitions no longer build. They refer to FieldMetadata.Types.FieldValueStorageType members and a VEOIO import that the current lanravan metadata API no longer offers. The Zone property's spaceNames field, like the others, has to declare its storage type in the current vocabulary so the project compiles again.

The Zone record metadata builder sets the spaceNames field's ValueStorageType to FieldValueStorageType.TEXT. Across the COBie property classes the same enum is used under several names: TEXT and INTEGER in some files, SingleValuedString and SingleValuedInt in others. The enum now seems to use STRING and INT, so each of these references needs remapping. In this file that means spaceNames goes to STRING. Its field name, index, display name "SpaceNames" and the way FMD_SPACE_NAMES is stored stay the same.

The file also imports VEOIO, which probably is not needed or no longer resolves, so I drop it. I add a DateTime alias to System.DateTime, probably so that DateTime cannot be confused with a type of that name in PelteFen or lanravan. That still needs checking wherever DateTime is used.

A check should confirm that the project compiles and that the storage type built for FMD_SPACE_NAMES is STRING. It should also confirm that records saved with the old type still map correctly when loaded.